When the current culture uses a decimal separator other than a period, such as a comma in German, formatting values with magnitude below 1 does not find the separator. The leading-zero precision adjustment is then skipped. Small values should keep correct significant digits in every culture.

The method formats the value with CultureInfo.CurrentCulture, so the separator in result follows the culture. For values whose absolute value is below 1, the code then searches result for a hard-coded '.' to find where the fraction starts. It walks forward from there, reducing _length for each leading zero, and stops when _length reaches 0 or a non-zero digit appears. In a comma culture IndexOf('.') returns -1, so the guard _punkt > 0 fails and the zero-counting never runs. Small numbers therefore come out with the wrong precision.

I'll read NumberDecimalSeparator from the current culture's NumberFormat and search for it as a string with an ordinal comparison. The separator can be longer than one character, so the loop must start at _punkt plus the separator's length, not _punkt + 1. The guard _punkt > 0 stays as it is. A test should format a value such as 0.00123 under de-DE and under en-US and expect the same significant digits in both.